On machines whose regional settings use a comma as the decimal separator, the saved print results scale factor is misread when settings load, so printouts come out at the wrong scale. The value should load the same on every machine, whatever its locale.

When settings load, the code reads the PrintResultsScaleFactor element and calls float.TryParse on its text with no culture. That means the current culture is used. A value stored as something like "0.75" can then be read wrongly or fail. On failure TryParse returns false and sets its out value to 0, and that 0 is still assigned to ApplicationSettingsPoco.PrintResultsScaleFactor. The setting probably gets written in invariant form, so reading it back under a different culture is the mismatch. I still need to check the save path to confirm this.

My fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and to update the comment to match. I am not switching to a culture-aware fallback, because the stored format should have one fixed meaning. Unparsable text still assigns 0, and that behaviour is out of scope. A test should load a scale factor under a comma-decimal culture and check that the exact value comes back.